The scale-module editors each pick their own wording from the shared common-text table. The QR format editor titles its message boxes with a "message tip" caption and labels its send button and send task as "download". Other editors use yet other entries for the same purposes. Captions and button labels therefore differ between screens that should look alike. The data-type names handed to the scale sender are also spelled inconsistently. Every editor, including this one, should show the same note caption, the same OK/Cancel/Send labels, and send data under one consistent type name.

Right now this form uses TextType.MessageTipTitle as the caption for every XtraMessageBox. That covers the update error, the save-success message and the "scale not online" warning. The send button bbiSend and the task title passed to taskSend.DoSend both use TextType.MessageDownload. The OK and Cancel buttons use TextType.OK and TextType.CANCEL. The data type sent to the scales is DataTypeEnum.QRFormat.ToString(). The sibling editors do the same jobs with Title, info, TipCaption, Button_Sure, BtnOK, SendStatusSend, send and others. So the shared text table has grown several keys for one idea, and each screen picked a different one.

I am moving all of these editors onto a single set of entries at the same time. That means Note for dialog captions, Ok and Cancel for the buttons, and Send for both the send button and the send task title. In this file, every message-box caption becomes TextType.Note. bbiSend and the DoSend title use TextType.Send, and btnOK and btnCancel use TextType.Ok and TextType.Cancel. I could keep the old members as aliases pointing at the new text. That would leave the duplicate keys in place and let the next form drift again, so each caller switches to the canonical names instead. After that, every old spelling can probably be dropped from the enum once no caller uses it.

The data type is the part that needs the most care. The value is a string built from the enum member name, so renaming QRFormat to QR_FORMAT changes what DoSend receives. The sibling editors move to MARKET, STORE_MARK and PLU in the same way. Anything that maps dataType strings to handlers, field definitions or logs has to agree with the new spelling. I still need to look at the sender and at any stored data keyed by these names. A mismatch would not fail at compile time; it would only show up when a send is dispatched.

The rest of this form stays as it is. The error checks after UpdateQrFormat and the early return when no scale is online are unchanged. The recType of RowTypeEnum.DelAdd, the (short)1 argument and the "ui_common_send" text also stay the same. btnOK is still disabled after a successful save. Other files referencing the removed TextType and DataTypeEnum members must be updated in the same change, or the build breaks.

A test should check a few things. The QR format send passes the new data-type string, and the sender accepts it. The OK, Cancel and Send labels resolve to the same text as on the market and store-mark editors. Every message box on this form uses the shared note caption, including the save-success dialog and the offline-scale warning.